The pet tests open the cave by calling the cave building's function directly and by creating the MasterWnd root object by hand. They skip the real path a player takes. The tests should open the cave by clicking the cave building in the town, as a player does.

Right now OpenCave enters the town, checks whether an object named MasterWnd.strRoot exists, creates a bare GameObject with that name if it does not, and then calls BuildingFunctionPanel.ClickCave(0) directly. That skips whatever the building click normally does to set up the window root and route to the cave function. It also papers over a missing root with an empty object, so a real break in that wiring would go unnoticed. The file's header comment describes the cave as opened through "the cave building's function", which matches this shortcut.

I'd rather drive it through the scene with the existing Click helper, aiming at the cave building's object under /PanelGame/City/BuildingList, which is 10Dongxue. I still need to check that path against the town scene. Then the tests cover the real click handler, and the hand-made root goes away. I'll also update the header comment to say the cave opens through a click on the cave building. The existing pet facts should pass unchanged. If they do, that shows the click reaches the same cave view the direct call did.